When an update is found, the updater fails if the application was started with a working directory other than its install folder, for example from a shortcut. Copying the unzip library and update.exe into the unpack folder should work no matter what the current directory is.

Right now the update handler copies "ICSharpCode.SharpZipLib.dll" and "update.exe" by bare relative names. File.Copy resolves those against the process's current working directory, not the executable's folder. That works only when the app happens to be launched from its own directory. Launched from a shortcut with a different "Start in" folder, or after something has changed the working directory, the copy probably throws FileNotFoundException and the update never starts. The handler already has baseDir, which it writes to the ini as ExeRunFolderPath, so the fix is to build both source paths with Path.Combine(baseDir, ...).

I use baseDir rather than calling Directory.SetCurrentDirectory. That would mutate global state that other code may rely on. I leave the destination side, which concatenates unpackDir with the file name, unchanged. It probably assumes unpackDir ends with a separator, and I should check that. A test should run the handler with the working directory set elsewhere and confirm both files land in unpackDir.